Two problems affect recording and saving clips. If a take fills the record buffer, the recorder callback can write past the end of the buffer when the next audio block arrives. Instead it should fill the buffer up to its capacity, drop the rest and keep reporting success to FMOD. Saving a clip through TrackManager.SaveClip also does not keep the clip's channel layout. A mono clip should produce a mono WAV with the same number of samples. Both problems break user recordings and exported sounds, so each needs a regression test.

The FMOD engine keeps a static float buffer `st` and a write index `crec`. `myDSPRecorderCallback` probably copies every incoming sample into `st` from `crec` onward and never checks how much room is left. Near the end of a long take, a 512-frame stereo block then runs past the array's end. That fails inside the DSP callback, which is the worst place for it. Separately, `SaveClip` probably assumes stereo data somewhere on its path to the intermediate WAV. A one-channel clip therefore comes out with the wrong channel count or sample count. Both spots need a look before I change anything.

For the overflow, I want to clamp each copy to the space that remains and discard the excess, so `crec` stops exactly at `st.Length`. Growing the buffer inside the callback would mean allocating on the audio thread. Throwing or returning an error would disturb FMOD's mix. Silently capping a take that is already full is the least surprising result. The callback must still return OK. Because the buffer is shared, the same in and out pointers work in a test. For saving, the writer should take its channel count from the clip's own `channels`, and the frame count from `samples`, instead of a fixed value.

The test takes its engine from the ViewController and calls `StartRecordTask` so `st` is allocated. It reads `st` and `crec` by reflection, since both are private statics, and sets `crec` to `capacity - 4`. It then feeds one 512-frame, two-channel block and asserts OK and `crec == capacity`. That pins the exact boundary, not just the absence of a crash.

For the save, the test creates a 1000-sample mono clip at 44100 Hz. The save finishes asynchronously, so a listener sets a `ManualResetEventSlim`, and the test waits up to ten seconds. It then opens the `.mp3.wav` file written next to the target path and checks for one channel and 1000 samples. Other changes in this batch, such as the silent-take normalisation and the new clock source for loop groups, have their own tests.